The FTP and SMTP test fixtures each carry their own copy of the same startup logic: find a free loopback port, launch a local Python server on it, then poll until it accepts connections. Factor that duplicated logic out into one shared place so it is maintained once.

Today the FtpTests constructor opens a TcpListener on port 0 to learn a free loopback port and stops it. It then starts python3 running pyftpdlib on that port and tries up to 50 TcpClient connections with 100 ms sleeps between them. SmtpTests does the same thing around aiosmtpd. I'll pull this into an internal static helper that takes the program path and an argument template with a {0} placeholder for the port. It hands back the Process and the port through an out parameter, because FtpTests builds its host string from the port and SmtpTests stores it.

The helper applies string.Format to the template. That means the interpolated strings at the call sites need {{0}} so a literal {0} survives interpolation. Interpolated values such as root or maildir must not contain braces, and probably never do. Behaviour should stay the same: still 50 attempts, still no failure if the server never comes up, still stderr redirected. The now-unused System.Net and System.Net.Sockets usings go from both files, and System.Threading goes from SmtpTests. I'll keep System.Diagnostics because the Process field and Dispose probably still use it. The existing FTP and SMTP tests passing unchanged is the check.